The test project has several copies of the same reflection helpers, each of which reaches a form's private fields or calls its private handlers. The ECommerce tests go through Job, the Migration tests go through MigrationScreens, and the Template tests keep their own private Call and Get. These copies differ in small ways, and every test class reaches them under a different name. I want one shared way to do this that every test class uses directly, so the copies cannot drift apart and each test reads the same way.

Right now the Zerodha contract-note test calls Job.Field to pull the JournalWithInventoryEntities list and the journal spreadsheet off the form. The Template tests have their own Call and Get. Get walks the base types and looks at declared non-public fields. MigrationScreens has a Field and a Call that only look at the form's own type with Instance | NonPublic, and MigrationTests wraps that Field in yet another private Field. These are several copies with different lookup rules. The MigrationScreens version probably cannot find a field that a base form class declares, while the Template one can. That is how they drift.

I'll gather Field and Call onto one static Screen class in the Tests namespace. Each test file brings it in with using static Tests.Screen, so calls become plain Field<T>(form, name) and Call(form, method, args). That reads the same everywhere and avoids a qualifier that hints the helpers belong to Job. The local copies in MigrationScreens, MigrationTests and the Template tests go away, and Template's Get becomes Field. Screen needs the base-type walk so the Template cases keep working, and Call must still match on name and parameter count. I still need to check whether Job's own Field and Call are removed and which other callers use them. I also need to watch for any leftover local Field that would clash with or hide the static import. No new test is needed: the existing screen tests, run as they are, will check that the shared helper finds the same fields and handlers.